Many UI tests open a screen from the title bar's menu by repeating the same half-dozen steps: tap the menu on the current tab, wait for the menu list to load, then tap the item by key. The copies have drifted in casts, waits and timeouts. They should share one way of doing it, so that a change to the menu flow has to be fixed in only one place.

Right now this helper opening the engine-control screen casts the current tab's BindingContext to ViewModelBase and runs PushMenuItemLookUpPageCommand. It waits until a MenuItemLookUpPage is shown, then until ListMenuItems is non-empty, and then executes SelectMenuItemCommand with an ItemTappedEventArgs for the "SendEngineControlPage" key. The same sequence appears in several other test files, with differences: one picks the ListVehiclePage child rather than CurrentPage, some pass 5000 ms waits, and one goes through TapTitleBar.

I will put a single static OpenMenuItemAsync(app, menuKey) on AppHost and have every caller use it. It casts MainPage to TabbedPage, so it is not tied to MainPage. It waits once for a MenuItemLookUpViewModel with items, with a 10000 ms limit, instead of waiting for the page type and then the list. Here I only swap those lines and keep the later wait for SendEngineControlPage. The ItemTappedEventArgs and menu-type usings in this file may now be unused and need a check. Existing tests covering each screen will check that it still behaves the same.